The field that counts the zombies still to kill on a level is called `test_zombies`. The name reads like a leftover debug variable, but the count is live game state. It is shown on the HUD as "Zombies:", it goes down as zombies die, and the tests read and set it by name. A clearer name would make the level-generation and zombie-lifecycle code easier to follow. Tests that reach the field by its string name have to follow the rename, and the game's behaviour should not change.

In this file the counter is used in two places. During level setup, `test_zombies` is reset to 0. Every layer-1 cell marked -1 as a spawn adds one to it: roughly one cell in ten below level 4, and one in five from level 4 on. Clearing the 20 x 20 square around the start then takes one off for each mark it removes. Later, when a zombie cannot be added because the pool is full, the count drops by one more. In every case the value tracks zombies that actually exist or are still to come, so `zombies_left` describes it much better than "test".

I am renaming the field, not adding an alias or a property. The field is public and the test harness reads it by string through `play.Get<int>(...)`, so keeping two names would only confuse things. All uses have to move together. That covers the declaration beside the other public fields, the decrement when a dead zombie's `dead_time` runs out, the "Zombies: " HUD string, and the comments here that describe the invariant. In the same pass I am also renaming `memory` to `storage_state` and `thePlayer` to `player_chosen`, for the same clarity reason.

The string-keyed tests are the risk. A missed `"test_zombies"` would fail at runtime, not at compile time. The tests to update are the one comparing the count of -1 marks against `zombies_left`, the one that sets it to 0 to finish a level, the helper that sets it to 1, and the kill test that expects 0 once the zombie's `on` flag goes false. They should pass with no other change, which shows the behaviour stayed the same.